Two failure paths in the UART client leave things in a bad state. When switching the module into a mode by trying several baud rates, a failed attempt leaves InteractiveMode set to whatever the sequence last set, not the mode held before the call. EnterCm already restores the prior mode on failure, and callers expect the same here. Also, if a firmware read is cancelled partway, ReadFirmware keeps parsing reply data that was never received. ReadModuleConfig and WriteModuleConfig then act on that bogus firmware. A cancelled read should simply yield no firmware, and those config operations should stop quietly.

The mode-switch method first checks the requested mode, then tries the current BaudRate quickly and returns early if that works. Otherwise it builds the ordered list with SortBaudRates and hands it to DoSequence. DoSequence changes InteractiveMode as it goes. When every rate fails it throws UartEnableModeException, and nothing puts InteractiveMode back. EnterCm restores the prior mode on failure, so I follow the same contract: capture InteractiveMode before the quick attempt, then wrap only the DoSequence call. On UartEnableModeException I restore the captured value and rethrow. I catch that one exception type rather than everything, so other errors behave as before. It still needs a look whether the quick-try block can also leave the mode altered on a path that doesn't return.

ReadFirmware reads B1 with ReadParameter and VR with ReadSupervised, then switches on InteractiveMode to parse VR. In packet mode it needs exactly 9 bytes. If cancellation is requested during those reads, the reply data is absent or partial. Parsing it either fails or produces a meaningless board and version. I check IsCancellationRequested right after the VR read and return result before the parse. That value should be null at that point, probably, and I document null as the cancelled outcome. I prefer this to throwing because the callers already treat cancellation as a quiet stop. The existing catch branch that falls back to a board guessed from B1 stays for real status errors, not for cancellation.

Because ReadFirmware can now return null, its callers must handle that. ReadModuleConfig would otherwise pass null into ModuleConfig.Create. It should return null, and its doc should say so. WriteModuleConfig would dereference firmware.BoardId in the compatibility check. It should just return without writing anything. Other callers of ReadFirmware across the project need checking too. Tests should cover three things: a failing baud sequence leaves InteractiveMode equal to its pre-call value and still throws; a cancelled firmware read returns null from ReadFirmware and ReadModuleConfig; and WriteModuleConfig writes nothing in that case.